The dialog close paths in DialogController spell out the enum with its own class name, as DialogController.state.slideOut, where the plain state.slideOut reads the same. This is part of a wider readability cleanup across the GUI and leaderboard scripts. Behaviour must stay exactly as it is.

Both close methods set current to DialogController.state.slideOut, start the timer, and release modal ownership through GuiManager.Instance.SetModalOwner(null) when an instance exists. One of them also stores the callback first. Inside the class, the nested enum state resolves without the class prefix, so the qualification is only noise. I'll shorten both assignments to state.slideOut and leave everything else alone: the timer start, the null check on GuiManager.Instance, and the callback assignment.

I'm not pulling the shared close sequence into a helper, even though the two methods duplicate it. That is a structural change and goes beyond this pass, which sits alongside other small tidy-ups such as renaming poo and mee to formats and format, and dropping redundant casts. There's a small risk that the bare name state collides with a field or property called state; I'll check that before settling on it. No new test is needed. The existing close paths should still slide the dialog out, release modal ownership at once, and run the callback once before destruction.